The statistics printout should stop guessing which helper or receipt data it means. It should print the diagnostics description, then the title and bold ID of each receipt item. It should build cleanly alongside the separate diagnostics and offline email code, and read items the same way the receipt printout does.

The statistics page currently calls GetDesc() unqualified and reads ReceiptItemTitle.Item(CurrentItem) and ReceiptItemID.Item(CurrentItem). GetDesc, ReportHome and DiagsMessage are now meant to live in both modEmailDiags and modEmailOffline, so an unqualified GetDesc is ambiguous. This page reports diagnostics, so it should call modEmailDiags.GetDesc(). The offline form uses modEmailOffline, and the diagnostics forms use modEmailDiags for DiagsMessage, ReportHome and GenerateReport. I could import one module at file level instead, but naming the module at the call keeps the choice clear where both exist.

For the item lists I am changing the reads to direct indexing with CInt(CurrentItem). PrintReceipt gets the same change, so both printouts read items the same way. The explicit CInt matters if CurrentItem is not an Integer, probably under Option Strict. The risk is the index base. A Collection's Item is 1-based, while arrays and lists start at 0, so how CurrentItem starts and advances still needs a look. A test should print a statistics page with several items and check that the description and each title and ID pair match, with nothing missing or shifted by one.